The point type in the geometry code has an unclear name that does not match the other geometry types, which all share the Eps_ prefix: Eps_Line, Eps_Arc and Eps_Leg. Anyone reading point picking, boundary checks or host-line drawing has to work out that this odd name is just a 3D point. I want the point type renamed to follow the same Eps_ convention, and every use across the add-in updated to match. Behaviour must not change: picking, markers, fillets and station/offset maths should all work exactly as they do now.

In this file the point type appears wherever the user picks points or geometry is assembled. PickElevation creates a default point and passes it by ref to RevitUtility.GetPointFromProject. ConfirmAffectedPoints takes the list that m_ProposedSurface.GetAllVertices returns, narrows it by ref through RevitGeometry.GetAllPointsInBoundary, and draws a cross marker at each remaining point from two lines offset 5.0 in x and in y at z 0.0. DrawHostLine tracks PreviousPoint and CurrentPoint and copies them into each new Eps_Line. The fillet code copies NewCurve.StartPnt and EndPnt back onto the neighbouring lines after SolveArcFromTangentLines succeeds. Nothing here is wrong in behaviour. The problem is only the type's name, which is unclear and does not match the Eps_ family it belongs with.

I could add a using alias, or a thin subclass with the new name, and leave the old type in place. Both fall short. An alias keeps the old name valid, so it would keep spreading. A subclass breaks outright here: GetAllVertices returns a typed List, and C# generics are invariant, so a List of the subclass cannot be passed where a List of the base is expected. The ref parameters in GetPointFromProject, GetAllPointsInBoundary and eplGeoE_FindPntOnLegByStationOffset also need the exact declared type. A full rename is the only option that leaves one consistent name.

Because of that exact-type rule for ref and generics, the rename has to land in every file at once, or the build breaks. That covers the type definition itself, the point members on Eps_Line and Eps_Arc (StartPnt, EndPnt, RadiusPnt), the RevitUtility and RevitGeometry helpers, GetAllVertices on the surface container, and the station/offset functions such as eplGeoE_CalcStationOffsetAlongLegList. It also covers the other commands that build cross markers, draw rotation lines or place components on points. I also need to keep every constructor overload under the new name: the default one, the one taking x, y, z, the copy constructor, and the one that takes the Revit point returned by GetEndPoint.

The copy constructors are worth keeping exactly as they are. DrawHostLine and the fillet code deliberately create new points from existing ones rather than sharing references. Trimming a line to the arc's tangent point must not change the arc's own endpoint object. The rename must not turn any of those copies into a plain assignment.

Beyond the compiler, I should search for the old name in places it cannot check: strings, comments, XML docs, and any serialization or reflection that might record the type name. That last point probably needs a look. If saved data or settings store the type name, a rename could stop older data from loading.

For testing, the main check is that the solution builds with no trace of the old name left. After that, the behaviour should be unchanged. Affected-point markers should still appear at ±5.0 around each vertex inside the boundary. A filleted host line should still have its line ends trimmed to the arc's tangent points, with the arc points kept as separate objects. Station and offset round-trips through the eplGeoE functions should return the same values as before. Picking an elevation should still fill in the point passed by ref.